The app reaches the database through two parallel sets of data-access classes: its own `PelviVan.clsSelvenix` ones and the shared `DrasaLor.clsSelvenix` library that the rest of the code (documents, catalogs, cash cut, articles) already uses. Screens like the collections list, the label printer, the article model and the main window still build queries through the local copies. Fixes and configuration behaviour can drift between the two. The goal is for all database access, both `clsAccesoDatos` and `clsAccesoDatosGeneral`, to go through the shared DrasaLor implementation, with no change in what users see.

This collections screen mixes two libraries. It builds `DrasaLor.clsSelvenix.clsDocumentos` for documents, but its `ad` field and the local `a` used for the row count in the paging setup are `PelviVan.clsSelvenix.clsAccesoDatos`. The two methods that set `DireccionBD` to the Selvenix PelviVan folder and `Aplicacion` to "WPF" write `clsSelvenix.clsAccesoDatosGeneral` with no prefix. Inside `namespace PelviVan.ucMDI`, that name probably resolves through the enclosing `PelviVan` namespace to the local copy and not to DrasaLor. So one screen talks to the database through two implementations that may behave differently.

The same pattern shows up elsewhere. The label printing class, `ArticulosModel`, the cash-cut popup, another MDI screen, the article controller, a document popup and the main window all create the local `clsAccesoDatos` or `clsAccesoDatosGeneral`. I'll switch every one of these construction sites and field declarations to the DrasaLor type.

I'll write each one out fully qualified as `DrasaLor.clsSelvenix.…` rather than adding a `using` directive or an alias. The bare `clsSelvenix.` prefix is exactly what binds to the wrong class today. A `using DrasaLor.clsSelvenix;` would not change how an already-qualified `clsSelvenix.X` resolves, because the enclosing namespace is searched first. Full qualification also matches how this file already names `clsDocumentos`, so nothing depends on lookup order. The main window still uses `clsSelvenix.AppData` and an unqualified `clsAccesoDatosGeneral` for its `Ad` field. I'll check what those resolve to, and whether `AppData` lives only locally, before I decide whether they move too.

The swap only works if the DrasaLor classes offer the same surface the call sites use. For `clsAccesoDatos` that means `DatoTablas` with two arguments and, in the currency conversion path, with one. It also means `RegistroModificado` with three arguments, `RegistroConsultado` with an `out` error string, and the `DireccionBD` and `Aplicacion` properties. For `clsAccesoDatosGeneral` it means the same two properties. Just as important is the runtime behaviour. The `[Tabla]` placeholder in every query has to be expanded the same way, and the same connection has to be picked from `DireccionBD`. Otherwise queries compile but hit the wrong tables. I also need to confirm that no remaining code in the project still builds the local classes, since other files change as well.

For testing, the paging count on this screen is a good anchor. It runs `SELECT COUNT(*)` over `documentoVenta` and its joins, and the page count is floor(rows / page size) + 1. With 60 rows and 25 per page that gives 3, and an empty result must still give 1. A test should check that count and page number through the DrasaLor class. It should also check that `DatoTablas` reads `NombreImpresora` and `EstiloFuente` from `Configuraciones` with the same values, and that an `UPDATE` passed through `RegistroModificado` is still detected and applied.